The image utility code in the library is cluttered with casts that do nothing: upcasts from Bitmap to Image, and a second float cast on the divisor when the numerator is already a float. The application side has the same kind of noise, such as one-use locals, ToString on something that is already a string, and char.Parse for a plain character. This makes the resize and crop logic harder to read and review. I want it tidied so the intent is obvious. Resizing, cropping, saving, command-line resizing and the update check must behave exactly as they do now.

The fit-inside overloads of the resize methods work out two scale ratios as the target width and height divided by the source width and height. Both operands are cast to float. The smaller ratio wins, so 4000x3000 into 800x800 gives 800x600, as the comment says. After creating a new Bitmap, every resize method passes that Bitmap to Graphics.FromImage with an explicit (Image) cast. Where a result is returned or stored in the Image property, it gets the same cast again. The crop helpers do the same with the cloned bitmap. None of these casts changes what the code does. Bitmap already derives from Image, so the upcast happens implicitly, and the casts only make the reader wonder whether a conversion is going on.

The float casts need care. Only the divisor cast is redundant. With the numerator cast to float, a float divided by an int already divides in floating point, so dropping the cast on sourceWidth and sourceHeight keeps the same value. The cast on size.Width and size.Height has to stay. Without it the division would be integer division and would truncate to 0 for any real downscale. That would wreck the ratio comparison and give zero-sized bitmaps. I could remove both casts and let the ratio variables do the promotion, but the int division would already have truncated before the assignment. Keeping exactly one explicit float cast on the left is the clearest fix.

The same pass goes through the callers. The save dialog handler can pass saveFileDialog.FileName straight to saveImage. The command-line path passes args[0] without ToString and uses the path parameter directly instead of copying it into filepath. The extension split can take the ';' literal instead of char.Parse. In checkUpdate I read Settings.Default.CheckUpdate inline, and I take the Version object straight from the assembly name instead of turning it into a string and parsing it back. That last step needs Assembly to resolve, so the file probably needs a using for System.Reflection, and I still need to check that. The comparison against the feed version and the product-name check stay as they are.

For tests, the valuable thing to pin down is that nothing moves. Resizing 4000x3000 into 800x800 should still give 800x600, and a portrait source should still be limited by height. The unconstrained resize should give exactly the requested size. A crop should return a bitmap with the crop rectangle's dimensions and the pixel format of the Bitmap copy it was cloned from. A downscale where the target is smaller than the source on both axes is the case that would expose any slip into integer division.